Two lookups in the package helper give wrong answers. First, a resource search that passes a type, group or instance mask still matches exactly, so the mask has no effect and a resource whose instance differs only in masked-out bits is not found. Second, the locale string lookups read only the first resource of a package as the string table. Any package that holds other resources first, or several string tables, gives the wrong text or none. Masked searches should honour the mask, and string lookups should consider every string table in the package.

In FindResource the code works out the type, group and instance masks, with rt, rg and ri, and sets haveTypeMask and its siblings. Yet both the check of the last-hit package and the directory scan call Package.Find with the raw values, so the masks never take part. The fix is to filter the index entries myself with a local FindMasked. A part that is given matches when its bits under the mask equal the value's bits under that same mask. When no mask applies, rt, rg and ri stay all ones, so the same test becomes an exact match and I need no second code path. Deleted records must be skipped as Find skips them. I also need to update the comment that says rt, rg and ri are never passed on.

FindLocaleStrings and FindInLocaleStrings open pp.Entries.FirstOrDefault() as the string table. I'll loop over pp.FindAll(FileTypes.STBL) instead. The first table that holds the key supplies the value. In the text search, a key already found in an earlier table keeps that table's text, because Dictionary.Add would throw on a duplicate. Probably FindAllLocaleStrings goes through the same single-file path, but I still need to check that.

The test should build a package whose first entry is not a string table and which holds two tables. The one that comes first should carry a German text containing "h" for OnlyEnglish, and the later one should carry Hello. Then Hello has to come back from the second table, and the substring search has to return both keys in order. The test also needs a masked instance search for 0xF1 with mask 0xFFFFFFFFFFFFFF0F that hits instance 1. To write those packages from the test I have to make the sample-game StringTable builder internal. I should also look at how PackageWriter handles raw data with an uncompressed entry.